The launcher says "Ready. Press Start Game to play." at startup without checking for updates, and never checks again while it runs. Start Game also launches without confirming that the install is complete or that the files are verified. The launcher should report its real state, keep checking for updates, and refuse to start a broken install.

At startup the form forces `PatcherState.UpToDate` and a hard-coded ready message before loading news. Nothing checks for updates, then or later. The Start Game path builds a placeholder `IntegrityVerdict(null, "")`, so the launch token probably records an empty baseline version. I will await `CheckForUpdatesAsync` first and let it set the state and status line. I await it, not fire it off, so the timers never start against a stale state. After it I start update polling and UI polling. I run the patcher-UI update check without awaiting it, so news loads without waiting.

At launch I check the install before disabling the button. A problem shows an error and returns with the button still usable. A warning is shown and the launch continues. The verification step returns null on failure. I need to make sure it re-enables the button and explains the reason itself, because the caller then only returns. Tests should cover three things: an incomplete install never disables the button, a null verdict writes no token, and the startup status comes from the update check.